After losing a story stage, the player now reaches the win/lose screen. Pressing Back there returns to the stage info, but the story gentleman (e.g. the Baron) is replaced by the player's online gentleman. Offline, leaving that screen should keep the story gentleman, so the next stage starts with the right character.

The win/lose screen probably resets multiplayer state through `ResetMultiplayerData` when the player leaves it, and the story controller now sends a lost tournament stage there as `SINGLE_LOSE`. Today that method always calls `SetGentelmanId(0, GetMyNetGentelmanId(true), GetMyCustomNetGentelmanId())`. It also zeroes `NetGentelmanIndex` and goes through `SetOpponentNetGentelmanId`. That writes the online gentleman into seat 0 and likely touches the opponent seat too, which overwrites the story setup. I'll confirm what `SetOpponentNetGentelmanId` does beyond setting its two fields.

The fix is to do the seat reassignment only when `PhotonNetwork.connected`. Offline, I only blank `OpponentNetGentelmanId` and `OpponentCustomNetGentelmanId` directly, so no seat changes. The opponent scene, platform, nickname, counters and win/lose flags are still cleared in both cases. I'll also update the summary comment.

The test should lose stage 1 with one HP and check the "Stage 1/3", "You lost!" and "Play Again" labels. It should check that Play Again replays the stage. After Back, it should assert the scene is singlemodeinfo, that `GetGentelmanOneId(true)` is still "Baron", and that the next duel shows The Baron.